The activation window code no longer builds against the shared managed enum definitions. It still uses older names for the success values of the activation result and the serial state, and these no longer match how those enums are declared. The window should use the current names so the project compiles and reads consistently with the rest of the code base. The success and failure behaviour should stay as it is.

This window calls vm.ActivateLicense in two places, once for a user-entered code and once for a trial code. Each time it compares the returned ActivationFlags against ActivationFlags.LICENSE_OK and shows vm.GetActivationMessageString when they differ. Further on, each path checks a SerialStateFlags value against SerialStateFlags.SERIALSTATE_SUCCESS before it builds its message. The shared ActivationFlags enum is now declared with LA_OK = 0, LA_FAIL and LA_INVALID_CODE, so LICENSE_OK no longer resolves. SerialStateFlags probably follows the same pattern, with SERIAL_STATE_FLAG_OK as its success member, but I still need to confirm that declaration.

I could add aliases for the old names to the enums. That would leave two spellings of the same value, though. Other views are already moving to the new names (REC_TARGET.RT_PCSOUND and RT_MIC, eOSVER.OSVERSION_7, CONTROLLER_COMMAND.CMD_SET_SYSSOUNDOFF), so I will update the references here instead. I need to change all four comparisons, because the two paths are near-duplicates and missing one would still break the build. I also need to search the rest of the project for any remaining uses of the old names. Behaviour only stays the same if the new success members keep the same numeric values as the old ones, and I still need to check that. A test should confirm that the project builds and that both the success path and the failure-message path behave as they did before.